GetMaxLastUpdateTime and GetMinLastUpdateTime throw when the table has no rows. MAX or MIN over an empty table returns NULL, and the methods fail reading that value instead of giving a usable answer. An empty table is a normal state, for example before the first update arrives, so callers should not have to catch an exception for it. Both methods should return 0 for an empty table, the same as when no reader comes back, and their doc comments should say so.

Both methods run an aggregate query and loop over m_objDataReader.Read(), assigning GetInt32 of the "maxtime" or "mintime" column on each row. An aggregate with no rows to work on still returns one row, but its value is DBNull. GetInt32 throws on DBNull, so an empty table ends in an exception. The local result variable is only reset to 0 when ExecuteQuery returns no reader. The doc comments currently describe this throw as the defined behaviour.

I plan to check IsDBNull on the column's ordinal before calling GetInt32 and skip the assignment when it is null. The local then keeps its starting value, which the doc comments say is 0. One alternative is a COALESCE in the SQL. The query text probably sits elsewhere, though, and guarding at the read keeps both methods local and matching. Catching the exception would also hide real type errors, so I won't do that. The loop and the Close/Dispose of the shared reader stay as they are. The result is that the no-reader case and the empty-table case both return 0.

The doc comments on both methods need rewording so they describe 0 on an empty table instead of a throw. GetOrdinal gets called twice per row now, which is cheap enough to leave. Tests should cover three cases for each method: an empty table returns 0 without throwing, a populated table returns the real max or min, and a missing reader still returns 0.